The Quick Quote panel in the object property control is empty. Its entry points only throw "not implemented", so opening the panel or receiving a quote answer fails. Users need to pick a process, material, finish, lead time, colours and quantities, ask for a quote, and see the response, quote id and price.

In this file, `InitQuickQuoteClient`, `QuoteUIValues` and `BringToFrontQuickQuote` are stubs that throw `NotImplementedException`, like their neighbouring `BringToFront*` members. Whoever calls them fails: probably the start-up worker that passes in the catalogue, the container that hands back the answer, and whatever brings the tab forward. I am writing the real versions in a separate partial file for `GLObjectPropertyControl`, so the stubs here have to go. Otherwise the class would define those members twice and fail to compile. The other stubs stay as they are.

The real methods have a few edge cases. `InitQuickQuoteClient` runs on the worker thread, so it must marshal to the UI thread. `QuoteUIValues` has to cope with a null `QuoteUIData`, and it should treat an empty or "0" quote id as not quoted. A test should show that the three calls no longer throw and that a quote answer shows the price in currency format when it parses as a number.